The Bluetooth LE NUS class has built up clutter that makes it harder to read and causes compiler and IDE noise. Several `using` directives are never used. Two `GattCommunicationStatus` locals are assigned and then ignored. A one-letter event-args variable is used where a clearer name fits. The NUS service UUID string is parsed again inside the device-watcher setup. A redundant null assignment appears just before a reassignment, and there is an unneeded bare block in the watcher callback. I want this tidied so it reads cleanly and builds without these warnings. Scanning, connecting, notification setup and teardown must behave exactly as they do now.

Right now the class pulls in Windows.Foundation, Windows.ApplicationModel.Core and Windows.UI.Core, and nothing in it seems to need them. It is a plain class that raises its own events and awaits GATT calls directly, with no dispatcher marshalling. Before I drop them I will build to confirm that no type from those namespaces is referenced anywhere in the file. If the build stays clean, they are dead imports.

In the two teardown paths, the results of WriteClientCharacteristicConfigurationDescriptorAsync with None are stored in `status1` and never read. Each call sits inside a try with an empty catch, so the code clearly treats the write as best effort. I will keep the await and drop the local. That leaves the exception swallowing and the following `charTx.ValueChanged -= charTxValueChanged` exactly as they are. I could inspect the status instead, but that would change behaviour. It is outside a tidy-up, so I am leaving it alone.

In the advertisement handler, the NUSEventArgs instance is named `k`. I will rename it to `nus` so the construction, the AdvDict assignment and the AdvReceived call read naturally. The existing comments about passing the live dictionary and raising the event without a null check stay in place. I am deliberately not adding a null check here, because that is a separate decision about the event contract. In setCharTx, `charTx = null` comes right before `charTx` is assigned `Characteristics[0]` within the same branch. The null write has no observable effect, so it can go.

In the watcher setup, a local `NUS_UUID` is parsed from the literal "6e400001-b5a3-f393-e0a9-e50e24dcca9e" and passed to GetDeviceSelectorFromUuid. The class probably already has a `guidNUS` field that it uses for service lookup. Reusing that field keeps one source of truth for the UUID. Before I switch over, I have to confirm that `guidNUS` exists and holds exactly this value. If it holds a different value, the selector would change and scanning would find different devices, which is the one real risk in this work.

DeviceWatcherAdded wraps its body in a bare brace block preceded by a whitespace-only line. I will flatten it and keep the comment about replacing BLEDevice, stopping after the first device and ignoring later ones. The order stays the same: FromIdAsync, null check, log, getService, setCharTx, unsubscribe, Stop. The byte array in the receive loop gets declared and allocated in one statement, with the same length N.

None of this should change runtime behaviour, so there is no new logic to test. A useful check is that the build produces no unused-variable or unused-using warnings for this file. I also want to confirm that the watcher selector string comes out identical to before. Beyond that, the existing manual flow should still work: scan, receive advertisements, connect, enable notifications, disconnect. If the project has tests around watcher creation, they should pin down that the selector uses the NUS service UUID.